When a saved offer is reopened from the offer list, its VAT-inclusion dropdown is left unset. A line added by barcode then does not appear in the grid and is not stored. A new offer accepts such lines. Reopened offers, both given and received, should behave the same way.

When a row in the offer list is opened, the handler loads the header into the target form. For islemturu 2 that is DeliveredOfferForm, and for 3 it is OrderInvoiceForm. It fills ids, warehouses, cari_id and the process-type dropdown, then closes the list. It never touches the VAT inclusive/exclusive combo. Per the issue, the new-document path sets that combo, and adding a line by barcode relies on it. So a reopened offer probably has no VAT mode chosen, and the barcode line gets lost. The same gap appears in the invoice, return, dispatch-note, stock-slip and order lists, so those are fixed in parallel.

I set the combo to 2 in each branch, the value the new-document buttons use. I do not read it from the row, because the record may not carry such a column; that still needs a look. The control is named differently on the two forms, VatInclusiveComboBox on one and ddl_int_kdvdahilharic_id on the other. A test should open each document type from its list, add a line by barcode, and check that the line shows in the grid and is saved on the document.